The application has to build and run on an older .NET/C# toolchain that has no System.Linq and none of the newer language features (tuples, null-conditional calls, object initializers). Right now several files, this property converter included, rely on them and will not compile there. The property grid must show the same properties as today.

In GetProperties the converter builds its descriptors with LINQ. For a VectorFeature it uses Enumerable.Range over feature.layer.LayerAttributes.Count and makes one AttributeDescriptor per field. For any other value it casts TypeDescriptor.GetProperties to PropertyDescriptor and wraps each one in a PropertyDescriptorEx, with a display name looked up through Resources.ResourceManager.GetString. Then it calls ToArray. Without System.Linq none of Range, Select or Cast exist. I am replacing all of that with a List<PropertyDescriptor> filled by a for loop in the feature case and a foreach in the other case. System.Collections.Generic is already imported. The foreach over the non-generic PropertyDescriptorCollection casts each item to PropertyDescriptor, which is what Cast did before. List's ToArray is an instance method, so the final return still compiles once the Linq using is gone.

Order has to stay the same: attributes by field index, and other properties in TypeDescriptor order. The lookup of a missing resource name behaves as before, since the same GetString call feeds PropertyDescriptorEx. The other files also need their LINQ, tuple and null-conditional uses rewritten the same way. A test should check that a feature and a non-feature object each give the same descriptor count, order and display names as before.